The level hint, the two energy alerts (main menu and level) and the sprite-frame effect exist as components, but no scene builds them, so they never show up in the running game. They are only tested on bare objects made by hand. They should sit in the scenes where they belong, start hidden, and be tested there. The console should also be able to drive them: `call` needs to accept a text argument as well as a number, and `key` with an unknown name should print a message, not crash.

Today ComponentTests resets the engine and builds each component on its own GameObject. A small helper creates an inactive root for it, and the test wires up an Animator or SpriteRenderer by hand. The class summary says it plainly: these are components that no scene of the start uses. That is the real problem. The tests prove each component works in isolation, but nothing proves the game holds them. The hint never shows on level 1, the alerts never appear, and the effect never plays.

So the scene builder should create them. The main menu gets a MainMenuUIEnergyAlert whose Root starts hidden and carries the Animator. The level scene gets GameUIHints with a hidden Lv1Hints image, a GameUIEnergyAlert built the same way as the menu one, and a MainEffectAnimController on a sprite node. The effect has four frames named with the "main_effect_" prefix and an UpdateTime of 0.1. I could have kept the standalone tests and simply added the scene objects, but then nobody checks that the scene wiring is right. Finding the component in a booted scene checks the component and its placement together, so the hand-built tests go and the Hidden helper goes with them.

The shared open/close helper changes slightly. It now takes the root Transform as the scene stores it, not a GameObject. It also first asserts that the root is inactive, because starting hidden is now part of what the scene has to get right. The rest stays as it is: open shows the root and plays "LifeAlertOpen"; close plays "LifeAlertClose"; the root is still active after 0.5 s and gone after a further 0.2 s. The menu alert test boots the game and waits 1 s. The level alert test also enters level 1 through LevelTests.EnterLevel.

For the hint, I keep the check that OpenHints("lv2") leaves it hidden and OpenHints("lv1") shows it. Inside a real scene I wait a full second before asserting it is shown. Then a click at 540, 1500 must hide it, because the hint is meant to stay until a touch. The effect is the timing-sensitive one. Its 2 s delay starts when the scene loads, so the test loads scene 2 itself (probably the level scene) through GameSceneManager.Load to start the clock at a known moment. At 1.9 s the sprite must still be null. By 2.5 s it must rest on "main_effect_3", the last frame. It must still be there 5.9 s later and must have moved on 0.3 s after that. Because I assert on the real sprite names, not on letters I set myself, the test also pins down the frame count and order.

Driving these from the console exposes two weaknesses in the command handler. The "call" command always parses its third argument as an int and looks up the method with an int parameter, so OpenHints, which takes a string, cannot be reached. I will try an integer parse first, fall back to passing the raw string, build the parameter types from the argument's actual type, and have the "no method" message say "(int)" or "(string)" to match. The "key" command uses Enum.Parse, which throws on an unknown name. I will switch to TryParse and also require Enum.IsDefined, because TryParse accepts any number and would yield a KeyCode that names no key. Anything else prints "unknown key:" with the word that was typed.

The tests should cover each alert being hidden at start and its open/close timing, the hint opening only for "lv1" and closing on a touch, and the effect's two-second delay, last frame and six-second repeat, all found inside the booted scenes.